Tab-separated data tables load wrongly or throw on machines whose system locale uses a comma as the decimal separator, such as many European locales. The sound table is one example: its pan level, volume, min distance, delay, fade-in and fade-out columns are written with a period, as in 0.5. On those machines float parsing either fails with a FormatException or reads the value incorrectly. The data files are authored in one fixed format, so they should load the same way on every player's machine, whatever the OS regional settings are.

The sound table row is read in two places: the eager path, which also parses the id in t[0], and the lazy Init() path. Both split dataRow on tabs and call float.Parse on t[2], t[3], t[4], t[6], t[7] and t[8] with no culture argument. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" either throws or is read differently, depending on how the culture treats "." (for example as a group separator). The table text is the same on every machine, so its numeric format should not depend on where it runs.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That is a global side effect, though, and it would also change number formatting in UI text and anywhere else the program relies on the user's locale. Being explicit at each call site is local and easy to grep. The int.Parse calls on ids, NextSoundId and WaitTime stay as they are. They involve no decimal separator, and the common locale risk is with floats. The boolean columns use ToUpper().Equals("TRUE"), which I also leave alone, although ToUpper is itself culture-sensitive in edge cases like Turkish.

The same bare float.Parse pattern appears across the other table classes: the speed lists, the scale fields, the light and rim power and width columns, the PVP attack rate, the coefficient, the total and delay times, and the fitting distance and angles. Each needs the same treatment in every path that parses it, or one path will still break. I should search the project for any remaining float.Parse or double.Parse without a culture argument.

A test should set the thread culture to something like de-DE, parse a sample sound row whose float columns hold values such as "0.75", and assert that m_Volume and the other fields match exactly. The same check should cover both the eager path and the Init() path, and it should pass under en-US too.